The dimension label drawn over the layout camera drifts out of place whenever the camera pans, or zooms by any means other than the mouse wheel. It should stay anchored to what it measures whenever the camera's view changes, not only on scroll-wheel frames.

Right now Update sets the update flag only when MJInput.GetAxisScrollWheel() returns non-zero. It then returns early unless showChicun is set and m_Camera is enabled, and it calls UpdatePos only when the flag is set. The existing comment assumes the camera changes only through wheel zoom. That assumption fails for panning, and for any zoom that is driven by code or other input. In those cases the label keeps its old screen position while the scene under it moves.

I don't want to hunt down every place that moves the camera and make each one notify this component. Instead I'll remember the camera's position and its zoom value from the last frame and compare them each frame. The zoom value is orthographicSize for an orthographic camera and fieldOfView otherwise. If either differs, I set the flag and store the new values. The wheel check stays in place, so that path behaves as before. The comparison happens after the early return, which means changes made while the label is hidden are caught on the next visible frame. The stored values start at their defaults, so the first visible frame will probably trigger one update. A test should pan the camera with no scroll input and confirm that UpdatePos runs.